The video service's private autoplay field is spelled `mAutoPLay`, with an uppercase L that breaks the file's naming convention and makes the field easy to mistype when searching or editing. It should be spelled consistently. Behaviour must not change.

In the video service, the private field `mAutoPLay` stores the `autoPlay` argument passed in alongside the screen, controller and link. Later, a check on it decides whether to start the `WaitAndStart(0)` coroutine, which `StopCurrentVideo` can cancel. The stray capital L is only a typo, but it stands out next to `mVideoScreen` and `mVideoControl`, and anyone grepping for "AutoPlay" could miss it. I'm renaming it to `mAutoPlay`.

The field has no access modifier, so in C# it is private by default. Every use should be inside this class: the declaration, the assignment from `autoPlay`, and the `if` guard before the coroutine. I'll still search the project for the old spelling to make sure nothing else refers to it by name, for example through reflection or serialized data. The rename changes no logic, so no new test is needed. The existing autoplay tests, or a manual check that a video starts automatically only when `autoPlay` is true, should still pass.